When a request_uri cannot be fetched, the authorize endpoint's 400 response repeats the underlying fetch exception's message. The client should get only a fixed statement that the request_uri could not be retrieved. The detail is still needed for diagnosis, so it should go to the diagnostic trace.

In OidcRequestObjectValidator, the catch around the request_uri fetch builds an OidcRequestObjectException from a fixed prefix plus fetchEx.Message. That exception's text probably becomes the authorize response body, so the caller sees whatever the HTTP stack reports: DNS failures, connection refusals, timeouts. That text says more about our side than a relying party needs, and it changes with the runtime, so nobody can depend on it. I could drop the detail entirely, but then a failed fetch gives an operator nothing to work with. So I write the full message through SsoUtil.WriteDiagnosticTrace first, then throw with the plain sentence "The request_uri could not be retrieved."

For the test, I set RequestObjectJwksUri on a fresh RelyingParty client so the request-object path runs, and point request_uri at a host that does not answer. I call authorize with a 90-second HttpClient timeout, because the server-side fetch may take a while to fail. The test should check for a 400 and an exact body match, so any appended detail fails it.